The database engine tests work on the program's real DATA\peltabex.mdb and delete it at setup and teardown. They build a small fake translation table through reflection and start from whatever general settings an earlier test left in memory. They also depend on test collections to keep other classes off the same globals. Each test should instead get a fresh database in its own temporary folder, prepared the way a real start prepares it, and all test classes should run one after another. Then the results do not depend on run order or on what is in DATA.

Right now the constructor takes DatabaseFile from the global DataDirectory, creates that folder, closes the database, deletes the file and lets CheckDatabase build a new one there. Dispose deletes the same file again. Before that, it fills StrTranslation by hand with three keys (fillinDailyTable, fillinMinutesTable, CompactingDatabase). It then uses reflection to set the private TranslationCounter in mod_Languages to match. That only works while the database path asks for exactly those keys. If the path reads one more key, a message box stops the run. It also ties the test to a private field name.

The state problem goes beyond the file. ReadGeneralTable skips its read once ID "0" is already in StrGeneral. It also sets the general defaults only when no upgrade is running. So a test that runs after another one can find StrGeneral filled and ImplementChangesActive still set. CheckDatabase then sees something other than a first start. I want to clear StrGeneral and set ImplementChangesActive to False before calling CheckDatabase, so each test begins as a start would. For the translations I'll simply call LoadLanguageFile("en", False). The English file holds every key the code reads, so the reflection workaround can go.

For the location, I'll create a unique folder under the system temp path with a new Guid. I point DataDirectory at its DATA subfolder and point BackUpDirectory, SolarLogDirectory and DebugDatFile beneath it. I also create the Backup and Solarlog folders, so nothing the program touches falls back into the real tree. I keep backslashes in these globals because the program builds its paths that way, and the tests run under MONO_IOMAP=all. conDatabase probably still carries a connection string that names the old path. So I create a new instance of the same connection type with a data source under the new DataDirectory, instead of naming the provider's connection class directly. Dispose then closes the database and removes the whole folder recursively, backups included.

BackupCopyHoldsAllData kills and renames "Peltabex.mdb" with a capital P, while the file is created as lowercase peltabex.mdb. On a case-sensitive file system that only works through IOMAP's case folding. I'll use the real lowercase name for the database and keep "Peltabex.bak" as it is. The restore code in mod_Changes that this test mirrors has the same capitalised Kill and Rename. It should get the same fix so that the test and the program agree.

CompactedDatabaseKeepsData calls CompactDatabase directly, and the compact path shows the splash and translates CompactingDatabase. That fits better in MainWindowTests, which already clicks MnuCompactDatabase. So I'll drop the test here and add to that main window test a check that "New peltabex.mdb" is gone afterwards. That test already confirms the data survives.

Ordering is the last piece. The test classes were kept apart by named collections, but every class sets the same module globals and default forms. So I'll remove the collection attributes and turn off test parallelization for the whole assembly. With that in place, the tests here should show that the backup copy restores tariff_T1 as "0.21" after the live file is changed. The main window test should also show that compacting leaves no temporary "New peltabex.mdb" behind, and the tests here that each run leaves nothing in the real DATA folder.